Several of the small transform and activation helpers in the static Tool class can only be called in the long static form, such as Tool.CompX(comp). Code being written now, and code being cleaned up, would read better calling them directly on a component: the world X and Z position, the world Y euler angle, the delta move on X, and the active check and toggle. The button and content text-mesh initialisers also force callers to pass a text argument even when there is none. Callers want to leave it out rather than pass an explicit null.

Today every helper in the CompTransform region of Tool is a plain static method taking a Component first. That includes CompX, CompZ and the CompX(comp, x) setter, CompDeltaX, and the Y euler pair CompEY. Each does a null check and then reads or writes comp.transform.position or eulerAngles. CompAct returns comp.gameObject.active, and ActComp(bool, Component) forwards to ActGo with comp.gameObject. None of these can be called as comp.CompX(). InitBtnTextMesh and InitContentTextMesh both need a string, yet callers like MsgConfirmUI's InitFont only want to set font and material and have nothing to put there.

Since Tool is already a static, non-generic, top-level class, I can turn these methods into extension methods by putting this on the first parameter. The bodies stay the same. Every existing Tool.CompX(comp) call still compiles, because an extension method is still an ordinary static method. So nothing has to move, and nobody has to rewrite their calls. The other route the code suggests is to add a parallel set of wrapper methods. That would double a region that is already long and repetitive, and the two sets would drift apart. I am limiting it to the helpers callers actually want in the member form, instead of converting the whole region blindly.

ActComp is the odd one. Its first parameter is the bool isAct, so marking it makes it an extension on bool, and the member form reads as isAct.ActComp(comp). That is not pretty, but it keeps the parameter order that every current caller uses. Swapping the order to make it an extension on Component would break those calls. The variadic forms used by the new CareRobotUI and PowerGUI, such as Tool.ActComp(show, bg, txtTitle, ...), resolve to other overloads. I still need to check that this extension does not make any of those calls ambiguous.

On null handling: an extension method called on a null receiver does not throw at the call site, because it is still a static call. So CompX, CompZ, CompDeltaX and CompEY keep their current guards, and they return 0 or do nothing as before. CompAct and ActComp have no guard and dereference comp.gameObject straight away, so a null component still throws there, exactly as it does now. I am not changing that in this task. The getter and setter pairs, CompX(comp) against CompX(comp, x) and CompEY(comp) against CompEY(comp, y), differ in arity, so overload resolution stays unambiguous in both forms.

For the text-mesh helpers I am defaulting txt to null. MsgConfirmUI then calls them with a plain null, or can drop the argument entirely. Callers that pass a real string are unaffected. What InitTextMesh does with a null txt still needs a look; it probably leaves the mesh text alone or clears it. Either way, that is the same behaviour callers get today when they pass null by hand. If a separate one-argument overload of either method exists somewhere, C# prefers the overload that uses no defaults, so that should not become ambiguous, but it is worth a quick search.

A test should pin down that comp.CompX(), comp.CompZ() and comp.CompEY() return the same values as the static calls. It should also check that the setter and CompDeltaX forms move the transform identically, and that a null component still yields 0. The last check is that InitBtnTextMesh(mesh) with the text omitted behaves like passing null. Beyond that, the whole project must still compile, including the new UI classes.